Three Game Center callbacks in MainMenuView name their string parameter "date", but it carries a device performance rank or a connection time. The misleading name confuses anyone reading the host-election logic. Rename it to reflect what it holds, with no change in behavior.

SendDevicePerformanceGC, SentDevicePerformanceGC and DecideWhoIsServerGC each take a string called date. The first parses it as an int into otherDevicePerformance. The third parses it as a double with the invariant culture to get otherConnectionTime, which it compares after the rank check. The second ignores it entirely. None of these values is a date. The name is probably a typo for "data", and that is the neutral word I'll use. It fits all three, since the callbacks are invoked by message name through TestGCWithRPC and always receive a single string payload. A more specific name per method is possible, but a uniform name keeps the callback signatures consistent.

This is a rename of a local parameter, so the message names and the string-taking signatures stay the same. Dispatch by message name should be unaffected, though I'd still check that nothing binds by parameter name. No tests need to change. At most, a quick check that host election still resolves the same way.